The video reward cell code in the regular IAPs panel is hard to follow because its names mislead. The field holding the number of currently available video views is named as if it were a timer end point. The seconds until the next charge sit in a one-letter variable. The stored exit timestamp is called "lost time" although it holds the moment the player left. I want these values named for what they hold, so the charge and restore logic reads correctly. Behaviour, saved data and what the player sees must stay exactly the same.

Each step, the update code adds Time.deltaTime to _timer and caps it at VIDEO_TIME_FULL_RESTORE. It then computes _videoTimerFinish as the fraction of the full restore time multiplied by VIDEO_MAX_SHOW and truncated to int. That value is passed to SwitchTimer and decides whether the cell is active (greater than zero). So it is a count of available charges, not a finish time. The local t is the seconds left until charge number _videoTimerFinish + 1, and it becomes the TimeSpan shown in SetTime. In OnOpen, lostTime is read from EXIT_MANAGER_KEY and subtracted from DateTime.Now.Ticks, which makes it the exit moment in ticks, not an elapsed duration.

The problem is the naming, nothing else. I am renaming the field to _videoCharges, t to secondsToNextCharge, and lostTime to exitTicks. I am keeping the arithmetic, the capping, the integer division by 10000000 and the casts as they are. It is tempting to tidy the math while I'm here, for example the integer division that drops partial seconds in OnOpen, or the duplicated charge formula in OnOpen and the update step. That would change behaviour or scope, so it belongs in a separate change. The storage keys VIDEO_TIMER_KEY and EXIT_MANAGER_KEY stay untouched, so data already saved on devices still loads.

The field is private, so nothing outside the class can reference it. I still need to search the rest of this class for other uses of _videoTimerFinish, for instance where a video is watched and a charge is spent. Every occurrence has to be renamed, or the build breaks. The existing comments about the 30000 s example and the tick conversion still describe the code correctly, so they can stay.

Nothing should change at runtime. A test, or a quick manual check, should confirm that for a given _timer the charge count, the cell's active state and the displayed time to the next charge match what they were before. It should also confirm that reopening after time away adds the whole elapsed seconds and caps at the full restore value, exactly as before.